The V-index user calibration has tests only for the normal path, so nothing checks how it behaves when the instrument stops answering partway through. If the sensor rejects a command after it has turned to face 2, the calibration must not hang or half-finish. It should end the process, leave the instrument back in face 1, and never ask the user to apply new index values that could not be read. Two cases need covering: the face-2 angle measurement fails, and reading the stored indices fails. This matters because a failed calibration must not leave the instrument turned over or write bad data.

The test double `CTheodolite` intercepts every sensor call in `Invoke`, switching on `call.MethodName`. It answers `MeasureRawAngle` with a raw V angle that depends on `Face`, and it records `SetId`, `SetValue` and `Saved` so tests can see what the controller wrote. It never fails, so the existing tests only show that a clean two-face measurement leads to the confirm popup and a write. Nothing exercises the error paths in face 2, which is where a bad outcome is most costly: the instrument is physically turned over.

To reach those paths I need the fake to fail on demand, but only in face 2. The first DIST must still succeed in face 1 so the controller turns the sensor before anything goes wrong. I'm adding a `FailsInFace2` string that names the method to fail. When the intercepted call matches it and `Face` is `Two`, the fake returns `Respond(new CResponse(ECommand.Invalid, 1))` instead of a normal answer. A method-name string is the simplest fit, because `Invoke` already dispatches on method names. One switch covers both `MeasureRawAngle` and `GetValue` without a subclass per failure mode. I'm also teaching the fake to answer `get_SensorData` with the data from `CFakeSensor`. The calibration flow probably reads it somewhere along the way, and without it the proxy would fall through to whatever the default case does. That still needs a look, but returning real-looking data is harmless.

Both tests share the same steps, so I'm putting them in a helper. It builds a `CUserCalibrationController`, wires in `_SpecialControllers` and the sensor, and presses entry 1. It then takes the controller waiting for a measurement and asserts that the face-1 DIST does not finish. Finally it returns whether the face-2 DIST did, and calls `ExitInstance` in a `finally` so a failing assert doesn't leak the controller. The face-2 DIST uses the mirrored angles, `0.5 + Math.PI` and `2 * Math.PI - 1.4`, matching what the fake reports for face 2.

The first test fails `MeasureRawAngle` in face 2. It asserts that the process reports finished, that the V-index controller `IsReady` again, and that the sensor is back in `EPositionFace.One`. The second test fails `GetValue`, so the indices cannot be read. It deliberately enqueues `CCalibrationVindexConfirmOptionsPopup.Set` as a menu answer, so if the popup were wrongly shown it would also lead to a write. It then asserts that the popup was seen zero times, `SetId` stays null, and the face is back to one. Without that queued answer, a stray popup might go unnoticed.

These tests don't change the production controller, so they pin down behaviour it is expected to have. If either fails, the fix belongs in the calibration controller's error handling, not in the fake.